Nothing guards the case where someone ticks a check point in the check list and types a different user's signature than the one responsible for the mission. The check point should be stored with the user whose signature was entered, not with the responsible user or the current user. When the check list is opened again, it should show that signature. A regression here would silently attribute work to the wrong person, so this needs a server test that fails if it happens.

Saving a cell goes through CheckListMatrix.SaveCell, which creates a CheckPoint for the customer and column. The user on that check point comes from the signature typed into the cell, but the customer's mission has its own responsible user. A quiet fall-back to that responsible user would be easy to miss, and nothing pins the behaviour down today. No production code needs to change. I only need a test in the existing server test class, next to the other check point tests.

The setup must make the two candidate users differ. I insert a second program user, EVA, and create a company with the Accounting mission whose Responsible is the admin, ADM. Then I pick a check list that has a status-activity column for Accounting. I look it up from the server's list rather than building one, so the test uses the real column definitions. I build the matrix for March 2024 through a small factory, because I need a second, fresh matrix for the reread. The grid expands the matrix before showing cells, so I call Expand on each matrix before touching its cells. Otherwise I might test a path the UI never uses.

The test sets a date and the signature "EVA" on the cell, then asserts that SaveCell returns true. It checks two things. The cell's CheckPoint.ProgramUserId must equal EVA's id, not the admin's. A freshly built and expanded matrix must show "EVA" as the cell's signature, which proves the value survives storage and is not just held in the in-memory cell.